When a new player starts the game with no account, or with no copy of their profile on the server, an error line about "isMerged" is logged during the save merge. Their first start should complete the merge silently, with the local profile standing as merged.

Right now ReadFromBucket handles a missing server copy by merging the local profile with an empty JSON object via _user.UpdateNetwork. It does this both when there is no _uid and when the bucket/read response has no "content" node. The test expectation is that the merge's error line mentions "isMerged", so UpdateNetwork given an empty object probably logs an error about it. The error is noise for a legitimate first start. Nothing on the server needs merging, so I'd rather not feed UpdateNetwork a fake empty object. I'll set _user.isMergered = true directly in both paths. Real content still goes through UpdateNetwork unchanged.

I'm leaving the rest of the flow alone. A non-200 status or a null _user still returns early, and _saveUser is still dispatched after a successful read. The no-uid path still returns without dispatching. I should check whether anything else relied on UpdateNetwork running for empty data, for example to set other fields. A test should start the app with a new save, capture log errors and exceptions, assert that none mention "isMerged", and assert that IUser.isMergered is true.